Every call to the cache's Flush and GetFromCache has to pass an origin class name, even when the caller has no meaningful class to give. Callers should be able to leave it out and still store and read values, so simple call sites need less boilerplate.

Right now the interface declares Flush(value, valueName, originClassName, ...) and GetFromCache<T>(valueName, originClassName, ...) with originClassName required. It sits between required parameters and the optional userSpecificId, temp and defaultValue. Both implementations pass it straight into CreateKey along with valueName and userSpecificId. The fix is to give originClassName a default of null in both the interface and the implementation, so callers can write Flush(value, "name") or GetFromCache<T>("name"). I'm keeping the parameter order rather than adding overloads, since the trailing optionals already follow it and existing positional calls keep compiling. The interface and implementation defaults should match, because C# picks the default from the static type at the call site.

The real risk is CreateKey. I still need to check how it handles a null originClassName. It should not throw, and it should give a stable key that doesn't clash with one built from an empty or real class name. A test should store and read a value through both methods with originClassName left out. It should also confirm that this key is separate from one using an explicit class name.